The method that refills the readings combo boxes has a stray trailing "1" in its name, which reads like a leftover copy or a numbered variant. Give it a clean name so the language-change code reads clearly and nobody goes looking for a second version.

The language-change handler calls inicializarCombosLecturas1 and then inicializarLecturas. The first clears cbOpcionesLectura, cbLecturaFecha and the other combos and refills them. The order matters, as the comment notes: the reset selects index 0 of the new lists, so the combos must be filled first. The trailing "1" adds no meaning and suggests a second version exists. That makes the call site confusing next to the sibling inicializarLecturas.

I'll rename it to inicializarCombosLecturas and update the call, keeping the order and the body as they are. Behaviour is identical. The method is private, so the only callers are in this class. I still need to search the class for any other reference to the old name, and check that no method called inicializarCombosLecturas already exists, since that would cause a clash. A build is enough to confirm the rename. A quick manual language switch should show the combos refilled without duplicates, as before.